Several numeric settings in the camera GUI handle bad input and failed reads badly. When a camera getter reports an error instead of throwing, the matching slider is still moved to whatever value came back, and that value is then written to the camera. If a user types text in a settings box that uses only allowed characters but is not a number, such as an empty box or a lone "-", the box keeps the bad text and only a console message is printed. For detail headroom, d2br and sigma R, a bad entry can also revert to an old value rather than the last one the camera accepted. All three cases should leave the GUI showing a valid value the camera actually holds.

Right now `loadCommandReturnValue` calls the getter delegate and assigns the rounded `dataValue` to the slider without checking the result code. Only an exception keeps the slider where it is. A getter that returns an error code still hands back some out value, probably zero or something undefined. Assigning it fires `ValueChanged`, so that value gets written to the camera. I plan to run the result through `Globals.checkResultRaiseException` before touching the slider, using `f.Method.Name` as the label. The error then goes into the existing catch path, and the slider stays where it was. This reuses the error-to-exception convention that the setters already follow, so I don't need a second branch that compares result codes.

In `errorCheck`, the catch block only prints to the console. Input made of allowed characters that still fails to parse, like "" or "-", ends up there. The rejected-character path already falls back to `currText`, so I'll do the same here: restore `currText` and show the message through `Globals.DisplayStrings`, so the user sees why the text snapped back. I'll update the doc comment to match.

That fallback only works if `currText` holds the last value the camera accepted. In the detail headroom, d2br and sigma R `ValueChanged` handlers, the text box is refreshed after a successful set, but `txtCurrDetailHeadRoom`, `txtCurrD2br` and `txtCurrSigmaR` are not updated. A later invalid entry would therefore restore a stale value, possibly the one from load time. I'll assign them right after the text box update, inside the try, so a failed set leaves the previous good value in place. The other slider handlers still need a look for the same gap.

Tests should check three things. First, a getter that returns an error code leaves the slider value untouched and triggers no write. Second, entering "" or "-" restores the previous text and shows the error message. Third, after moving one of the three sliders, an invalid entry reverts to the new value, not the old one. One edge case also needs a test: a value clamped by the slider's Minimum or Maximum should still become the stored fallback, because the handler stores the rounded slider value and not the typed text.